Render-stage code is cluttered with int casts. Every time an entity sets its active render stages or checks which stage it is drawing in, it has to write something like (int)EntityDrawStages.DrawDeferredLighting or (int)RenderStage.TRANSPARENCY. Those casts appear across the magic, light, trigger, gravity and pipe entities. They make bitmask expressions long and easy to get wrong. It should be possible to use the stage names (EntityDrawStages, RenderStage, RenderStages) directly wherever an int stage or stage mask is expected. The stage values and the masks each entity ends up with must stay exactly the same.

Today the stage identifiers behave like enum members, but everything that consumes them is typed as int. ActiveRenderStages is an int bitmask. OnBeginDraw, Draw and DrawGeometry take an int stage, and lastInstancedStage is an int too. So each assignment, each |= and each stage == comparison needs an explicit cast. In the magic entity this means four casts in one OR expression for the high fluid quality path, plus one more for the |= of DrawDeferredLighting and one per stage check in OnBeginDraw and OnBeginDraw_High. Other entities repeat the same pattern.

I can see two ways to remove the casts. One is to retype ActiveRenderStages and every stage parameter to the enum. The other is to make the stage identifiers plain int constants. Retyping the consumers means changing the signature of every Draw and OnBeginDraw override. Worse, the same int field holds masks from three differently named groups: EntityDrawStages, RenderStage and RenderStages. No single enum type fits all of them. Turning the names into int constants, probably const so they still work anywhere a constant is needed, leaves every signature alone. Call sites then only lose their casts. I'll go that way.

Edge cases to watch:
- Combining stages with | and |= still yields an int. The default branch of the FluidQualityLevel switch and the trailing DrawDeferredLighting OR must produce the same bits as before.
- Places that assign a literal 0, such as ActiveRenderStages = 0 in the light entity, keep compiling unchanged.
- The chained assignment in the pipe code, where ActiveRenderStages and lastInstancedStage are both set to RenderStage.NONE, also needs to keep working.
- Any code that relies on enum-only behaviour, such as ToString for debugging, Enum.GetValues, or flags formatting, would stop working. I still need to search the project for that.
- A switch over stages with case labels needs the values to stay compile-time constants.

Every file that casts these names has to be updated in the same pass. That includes the magic entity, the lightning/light entity, the trigger and gravity entities, the attraction entity that asserts stage == RenderStages.PostGBuffer, and the current-pipe code with its DrawGeometry calls. Any leftover cast would still compile, since casting an int to int is harmless. So I'll grep for the remaining casts rather than rely on the compiler to flag them.

A test should pin down that the numeric value of each named stage is unchanged. It should also check that the mask each entity ends up with is unchanged. For the magic entity that means covering quality levels 0, 1 and the default branch, each ORed with DrawDeferredLighting. For the pipe entity it means both the NoDraw case and the normal case. Finally, each OnBeginDraw branch should still be selected for the same stage value as before.